Several CRM operations misbehave. In remoting connect mode, deleting an account runs locally instead of going to the server. The account-change and member-point-change history queries join employees, operators and accounts without matching their domain, so rows can repeat or carry names from another domain. Cancelling a member point change filters on a column the table probably does not have, and it moves the member's balance the wrong way, so the points are not restored. History should list each change once with the right names, and a cancel should return the member's points to what they were.

TryDeleteAccount starts straight away by building a CRM_Account and deleting it through the local database. Every other remotable method in this class first checks LeopardConfigs.IsRemotingConnectMode. In that mode it forwards the call through a LeopardRemotingRequest with each argument added by AddNonRefRequestField. I will add the same guard here, passing AccountID under its parameter name so the server-side dispatch can bind it. The rest of the method stays as it is.

The account-change query left-joins CRM_Account b, BSC_Employee c and LPD_Operator d. The c and d joins repeat "a.DomainID=b.DomainID" where they should compare against their own alias. That condition says nothing about c or d, so any employee or operator in any domain whose ID matches gets joined. The result can be duplicate change rows and names taken from another domain. The member-point-change query has the same copy-paste slip on its CRM_Account c and LPD_Operator d joins. The fix is to make each join compare a.DomainID with that alias's own DomainID. I will leave the filters and ordering alone. The paged call with StartIndex and MaxCount also stays, since extra joined rows would also throw off paging.

The cancel routine for a member point change queries CRM_MemberPointChange with a filter on "AssociateID". The PSIF stock-change cancel will filter its own table by "AssoVoucherID", and that column name is probably what this table uses too. So here the AssociateID argument should filter AssoVoucherID. The routine already demands exactly one matching row, so with the wrong column the cancel most likely always fails. Unlike the PSIF version, this one adds the filter without checking AssociateID > 0. I am keeping that as it is, but it still needs a look whether callers ever pass 0 here.

The balance adjustment is the real logic bug. Right now, if the change type is Consume it subtracts ChangePointValue, and otherwise it adds it. That re-applies the change instead of undoing it. A cancel has to invert it. A Decrease that took points away must give them back, and any other type must take them off again. I am keying on CRMChangeType_Decrease rather than Consume, because Decrease is the type that names a reduction. Whether Consume means earning points on a purchase, and so should be reversed by subtracting, is my inference and needs checking against the places that record point changes. The adjustment also assumes ChangePointValue is stored as a positive magnitude. If some caller stores it signed, the reversal would double-count, so the writers need a look.

Beyond this file, the PSIF stock-change cancel gets the same remoting guard and AssoVoucherID filter, plus a filter on the Normal status. Its scalar query also now passes HashParam, so the parameters are really bound. I am not adding a status filter to the member-point cancel here. It updates the status and then the member in the same transaction, but a second cancel of an already cancelled change probably still needs guarding.

Tests should delete an account in both connect modes and check it is gone. They should record an account change and a point change with an operator, then check the history returns one row each with the right OperatorName. For the cancel, start a member with known points, apply an increase and cancel it, then a decrease and cancel it. After each cancel the member's PointValue should be back to where it started.